The PCA (ACP) step of the pipeline has no end-to-end test. Nothing checks that the eigenvalues and cumulative percentages written to ACP.txt, the image scores in the ACP output shapefile, the score grid on the main form, the two-cluster labels and hulls, and the scree chart on the ACP form all agree with the adjusted, projected image points they come from. A regression in any of these could ship silently. I want one test that recomputes these figures independently from the adjusted points and fails whenever the application's outputs disagree.

The pipeline tests already drive whole runs and then inspect the files and forms they produce. For the PCA I can reach the run through the `Acp(2)` helper. I assume the argument is the number of clusters, because two is what I expect afterwards. The message queue should be empty after the run, so `Assert.Empty(TakeMessages())` comes first. The independent ground truth is "Points_images_projetés_AJ.shp" under "Images ajustées". I read it with `Ouvrir`. Field 0 is the point code and field 1 the image name. I group by image and order by code so each image becomes one observation vector of interleaved x, y values. Six images are expected.

I then build the covariance matrix dividing by n, not n−1, and take its trace and its eigenvalues. I use a `ValeursPropres` helper for the eigenvalues. I still need to check whether that exists in the test support or has to be added, and that it returns eigenvalues sorted in descending order, since the comparison depends on that order. Dividing by n is a choice I have to match against the application. If the application used n−1, every eigenvalue would be off by a constant factor. The score check catches that independently, so the test is not circular.

Parsing ACP.txt is fragile, so I anchor on the exact line "Valeurs propres" and skip two lines, which are probably a header. From the next five rows, split on tab, column 1 is the eigenvalue and column 3 the cumulative percentage. I accumulate vp(k)/trace·100 myself. Eigenvalues are checked to 1e-8 absolute and percentages to 4 decimal places.

Score signs are arbitrary with eigenvectors, so I never compare F1 coordinates directly. I check instead that the population variance of the six F1 x-coordinates in Images_EM.shp equals the first eigenvalue. That ties the exported scores to the same covariance convention. For the UI, I read column 2 of DataGridView3 through `Run`, because the form lives on the UI thread. I then assert that the string form of one score, f1(3), appears in it. That is loose but shows the grid is filled from the same scores.

Clustering labels are also arbitrary, so I compare partitions rather than names. I rebuild k-means on the F1/F2 points as complex numbers. The start is PAM-like: the single best medoid by total squared distance, then the best second medoid given the first. I run a fixed 50 iterations. Neither group can start empty, because each centre captures at least its own medoid on the first assignment, and Lloyd's iterations do not empty a cluster with this little data. Ties go to cluster 0 via `<=`. I then assert that each image shares image 0's group exactly when it shares its "Cluster" field label. I find that field by name, not by position. There must be exactly two distinct labels, and Clusters.shp must hold two hull shapes.

Last is the scree chart. Series 0 of `Chart1` on the ACP form must have ten points, and the first five must equal each factor's share of the trace to 4 decimals. If the application rounds percentages before plotting, these tolerances need revisiting. Every shapefile is closed after reading so later tests are not blocked by file locks.